In EntityAIUtility, the flag parameter of SwitchFighterAI is named `off`, but the method assigns it straight to itfEnable, so passing true turns the AI on. The name says the opposite of what the flag does and invites inverted calls. Please make the signature and its doc comment state the real meaning.

SwitchFighterAI walks the fighter GUID list. It only does so when EntityManager.IsExits() holds and the list is non-null. For each entity it finds, it takes the AI system through FromEntityAISystem and, if that system is non-null, sets sys.itfEnable to the bool parameter. The parameter is called `off`, yet true means enabled. The doc comment even says "sets itfEnable to the value of off", which reads like a contradiction. Inverting the logic to match the name would silently break every existing caller. Renaming the parameter to bEnable keeps behaviour identical and makes the intent plain.

The rename is source-compatible for positional calls. Any caller using a named argument `off:` has to be updated, so I'll search for those. I'll also check call sites that pass a negated value built on the old misreading. A test should confirm that passing true sets itfEnable to true and passing false sets it to false for found entities. It should also confirm that unknown GUIDs and a null list are skipped without error.